The TPI/BPI log output can crash with an index-out-of-range error, or show labels that belong to a different drive model. Several per-model maximum index values are one higher than the last entry ("Error") of their label tables. Models without their own tables reuse whatever arrays the object held before. In normal mode, MPB and MEB shift BPI labels by one and can read past the end. The log should never go out of bounds, and each model should show only its own labels or blanks.

The maximum index constants are meant to be the position of the last entry, "Error", in each model's label table. The doc comment says so and gives BRB as the example: 10 TPI labels plus "Error", so the maximum is 10. Yet BRB_TPI_MAX_INDEX and BRB_BPI_MAX_INDEX are 11. BRK_TPI_MAX_INDEX is 14, BRK_BPI_MAX_INDEX and FLB_BPI_MAX_INDEX are 11, and the DPC pair is 8. bTPI and bBPI are clamped to these values and then used to index the comment arrays. So a value that hits the clamp reads one slot past the end. I'll lower each of these by one: DPC to 7, BRB to 10, BRK to 13 and 10, FLB BPI to 10. Before I do, I still need to count each table to confirm its last index. The GMN, STN, HKP and HCE values look right and I'll leave them alone.

The second problem is the label-selection switches. Only certain models assign tpi_comment and bpi_comment; the default branch just breaks. The existing comment admits the fields are never reset. So a model that falls through keeps the placeholder arrays, or keeps the tables from an earlier call on the same object. That gives the wrong labels, and the array can be shorter than the current clamp allows. Resetting the fields at the start of each call would also work. But assigning fresh arrays in the default branch keeps the change local to the switch, and it guarantees the length is exactly TPI_MAX_INDEX + 1 and BPI_MAX_INDEX + 1 for the current model. The same default appears in both switches, the GMN/STN one and the one starting with MRA, so both need it. The new entries are null, and string.Format with a null argument pads an empty string, so these models log blank labels instead of throwing.

The third problem is the MPB/MEB normal-mode path. It reads bpi_comment[bBPI[i] + 1] to skip the "S2-High " label. The existing comment notes that a BPI clamped to 7 becomes 8, which is past the end of the 8-entry table. I could lower that model's BPI maximum instead, but that would also change the clamping used everywhere else. Capping the shifted index at bpi_comment.Length - 1 maps the top value onto "Error", which is the natural label for it. It also stays correct if the table length changes later. I'll rewrite the comment to describe the cap.

Edge cases: this path is safe only if bpi_comment has at least one entry. That holds for every assigned table and for the new placeholders, since BPI_MAX_INDEX + 1 is at least 1. The shifted read is not clamped below; bBPI is a byte, so the index is never negative. I haven't checked the TPI side or the other models' BPI paths for a similar offset. They index directly with the clamped value, which the corrected constants now keep in range.

Tests should check each affected model with TPI and BPI bytes at and above the maximum. The log line should show "Error" with no exception. They should check MPB and MEB in normal mode with BPI at its maximum. And they should run a GMN or STN model and then a default model on the same object, then confirm the second log has no leftover labels.